When a user closes a model with unsaved changes and answers Yes to the save prompt, the model closes even if saving fails. A save error is only logged, and cancelling the Save As dialog also lets the close go ahead, so the user can lose work without knowing it. If the save does not actually succeed, the model should stay open. This also applies in the Demo version, where saving is not allowed.

Today, when the ask-to-save prompt is answered Yes, the close path calls SaveNow and ignores its result, so the method carries on and the model closes. SaveNow does return a bool, but in the branch where the model already has a valid file path it calls Save and then sets save to true no matter what. Save wraps SaveModel in a try/catch that only logs the exception, so a failed write looks like success. The comments in both places describe this "close anyway" behaviour, and they need to change along with it.

I want two things. First, the Yes branch should return false when SaveNow reports failure, which stops the close. That covers a cancelled Save As dialog and the Demo version, because both already make SaveNow return false; the Demo comment should say the model stays open. Second, SaveNow has to learn whether Save actually worked. Save is void and the menu handler probably calls it too, so I will not change its signature. Instead I will record the outcome in a private field, _lastSaveSucceeded. It is set to true right after SaveModel completes and to false in the catch block, and SaveNow reads it straight after calling Save. Because Save assigns the field on both paths, a stale value from an earlier call cannot leak through. Tests should check four cases: a SaveModel that throws with Yes keeps the model open, a cancelled Save As keeps it open, the Demo version with Yes keeps it open, and a normal successful save still closes it.